RandomShopObj decides what a shop product is by comparing cShopProductType against a bare 1. Both the display path and the purchase path use that literal, so the reader has to guess what it means. We want the named product-type value used there instead, with no change in behavior, so both paths read clearly and stay consistent.

Today RandomShopObj checks cShopProductType == (byte)1 in SetData to decide whether to look up an item row by uShopItemID. The purchase handler uses the opposite test, != (byte)1. A product that passes that test gets a one-unit yes/no confirm. Type-1 items go to the quantity picker. The nearby comments even say "type 1", which shows the number carries meaning that the code does not express. This cleanup is happening across the client: other windows are swapping literal ranks, attributes, flags and string IDs for their enum members.

I'll use ShopProductTypeID.SHOP_PRODUCT_ITEM cast to byte in both comparisons, which keeps the byte comparison as it is. I still need to confirm that SHOP_PRODUCT_ITEM's value is 1, or behavior changes. The comment "Products other than type 1" could name the enum member too. A test should check that item products still reach the quantity picker and that everything else still gets the single confirm.